In UnitShake, calling the shake again while a unit is already shaking leaves the earlier shake tween running alongside the new one, so the tweens fight and the unit can drift from its rest spot. The shaking-state property also breaks when the target array is empty. Both should behave cleanly.

The shake routine records each target's originLocalPosition and then assigns a fresh HOTween.Shake to shakeTweener. If shakeTweener already holds a live tween, the old one is simply overwritten and keeps running. Worse, because originLocalPosition is read while that old tween is moving the transform, the recorded origin can be a shaken offset, so Stop cannot restore the true position. The fix is to Kill any existing shakeTweener before starting the new one. I'd rather kill than pause or reuse it, because the code always builds a new tween with fresh Time and m_shakeTweenParam anyway.

Killing happens right after the origin is captured, so an offset left behind by a running shake can still be recorded. Whether Stop or another path resets the position first still needs a check. Separately, the shaking-state getter reads m_targets[0] after checking only for null, so an empty array throws. A Length > 0 guard fixes that. A test should start a shake twice in a row and confirm only one tween stays active. It should also read the shaking state with an empty target array.